The buy and sell background colours picked under Preferences > Order Entry do not survive a restart. After Ok, the next start's read of the preferences does not return the chosen colour, so the order screens lose the user's choice. The saved colour should be the one read back.

GetSetUserPreferences reads the buy and sell back colours under the XML keys in gstrConstXmlUserPrefBuyBackColorNSE and gstrConstXmlUserPrefSellBackColorNSE, which are currently "BuyBackColorNSE" and "SellBackColorNSE". The colour that Ok saves probably does not end up under those names, so the GET finds nothing for it and the choice is lost. I plan to point both constants at "BuyBackColor" and "SellBackColor", the names I expect the save uses, and not add a second spelling. I still need to confirm that every writer and reader of these keys goes through the constants. The fore colour and BSE keys stay as they are.

Settings files written under the old names will no longer match on read. When the key is missing, the backing fields lclrUserBuyBackColor and lclrUserSellBackColor would otherwise stay empty, so I give them Blue and Red defaults. The test opens frmPreferences, sets lblSellColorSet to Green, and presses btnOk. It then resets UserSellBackColor to Red, runs GET again, and expects Green. It restores the settings file and the variables afterwards.